The guest card and memo tests only exercise the app when it signs in the ordinary way. Nothing checks that the same everyday jobs still work when the app is signed in through OAuth/ION (Mingle) and talks to the ION forms of the calls. Those jobs are creating a new guest card with its lookups and a contact, adding a memo to it, loading and editing an existing card, and editing then deleting its memo. We want that mode covered by tests so a regression in the ION path shows up, not only one in the classic path.

The existing tests in this class drive a simulated phone against a fake IPM backend loaded from data-guests.json. They cover the guest card flows: creating a card with lookups and a contact, saving, adding memos, and the memo date validation message. All of those appear to run through the non-OAuth sign-in. The backend data is checked afterwards with ipm.Data("Guest") and ipm.Data("Memos"). Phone already has a Prefs overload that takes mingle: true and a Phone.OAuthSignIn helper that produces the sign-in step sequence. So the infrastructure for ION mode exists, but this class never uses it.

The gap is coverage, not behaviour. If the ION request shapes for guest cards or memos break, nothing here would notice. The cheapest way to close it is to mirror two representative classic tests in OAuth mode rather than duplicate every one. I'll add a small static helper, Ion, that sets mingle prefs, runs OAuthSignIn with tenant "T1" and client "qt-app"/"qt-secret", taps ModuleProspector and picks the first community, then appends the test-specific steps. A comment should note that screens 1–7 are sign-in and 8–9 open Oak Gardens, so the screen indices in assertions make sense.

The first test covers the new card path. It logs out of the current card, types a roommate last name, and picks the first entry in each lookup. Guest action is the exception: it takes entry 1. It then appends the shared NewContact steps, picks the contact agent, and saves the contact and the card. After that it picks the memo form and fills fields, including a lookup field, and saves the memo. I want to pin the contact row appearing ("Phoned on" in lvContacts), the memo form title "Guest Card Memos (Phone Only)" with "Interview (INT)" offered, and the memo listed after save. On the backend the third guest gets GuestCardNo 3 with the chosen codes, joined through the existing Keys helper. Its contact holds P, CALL and LA1, and the second memo records form INT with prompt values "Cook" and "Cat (CAT)". The card number 3 follows from two guests being seeded. I should double-check that against the data file.

The second test loads guest 0 and edits its second phone. It goes through settings and back into memos, edits the memo from Nurse to Doctor, then long-presses and deletes it, and saves the card. Screen 10 should show the loaded card: title "Guest Card (1)", phone 217-555-0101, action "Follow up (FU)", and one "Visited on" contact. The contact date is built with the D helper, so the assertion doesn't depend on local formatting. Screen 14 shows "Nurse" before the edit, 17 shows "Doctor" after, and 20 shows an empty memo list. The final screen returns to the list with "Brown, Alice". The backend must end with no memos and Phone2No "555-0199".

The fragile part is the hard-coded screen indices. Any extra screen in the OAuth sign-in shifts them, which is why I anchor the offset in the comment and keep OAuthSignIn as the single source of those steps. The menu action_settings detour matters too. It presumably checks that navigating away and back doesn't drop the unsaved phone edit, and the final Phone2No assertion is what catches that.

No production code needs to change. The tests reuse NewContact, Keys and D from the class. If the ION paths are already correct the tests pass as they are; if not, they point straight at the failing call.